Each time this fragment's view is recreated, another handler is attached to the shared stage's PropertyChanged, and none is ever removed. Stale handlers keep scrolling adapters from earlier views. A recreated view should respond to stage changes through its own handler only.

Today the view-creation method subscribes an anonymous delegate to stage.PropertyChanged that calls SmoothScroll with the current Infection, Action and Cure values. It never unsubscribes. Each recreated view therefore adds one more handler, and the old ones keep firing against the earlier views and adapters. Because the delegate is anonymous, I cannot detach it later. So I keep a reference in a field of type PropertyChangedEventHandler, assign it where I subscribe, and remove it in an OnDestroyView override before calling the base method.

I tie the handler to OnDestroyView and not OnDestroy because the handler belongs to the view, and a new view subscribes again. The other fragment that is changing alongside this one moves its subscription disposal to OnDestroyView for the same reason. A test should recreate the view several times, raise one stage change, and check that SmoothScroll runs once and on the current view only.